Across the repositories, the insert, update and delete helpers store a result in a throwaway local just to return it on the next line. One Prescription query also carries a doubled `rows = rows =` assignment. This adds clutter and hides intent. The code should be tidied without changing any behaviour.

In the Photo repository, both PersistNewItem and PersistNewItemAsync pass the item to DataAccessRepository.Insert or InsertAsync, convert the result with Convert.ToInt32 into a local newID, and then return it. The local serves no purpose. It adds no logging, branching or name that explains anything beyond the method itself. I'll return the converted expression directly. This keeps the ToInt32 conversion and the await in the async version, so the returned id is exactly the same. The same pattern repeats in the TestResult, Prescription, Album, WeightClassification and SugarLevelClassification repositories. MedicineData's update and delete follow it too with a `rows` local, so they all get the same one-line return.

I'm not folding these into a shared base helper. The methods are overrides with typed parameters, and this is cleanup, not restructuring. The doubled assignment in the Prescription query collapses to a single one. The missing id checks in the MedicineData paths are outside this cleanup. Existing tests should be enough to confirm that the returned ids and row counts are unchanged.